The CxP aging analysis test creates a third charge, A3, due only 10 days out. That keeps it well inside the 30-day "por vencer" window, so the test never checks how a charge due right at that window's limit is classified. The scenario should cover that limit so aging buckets stay correct.

The test marks the supplier with TIPO_PROV_ID = 2 and creates three charges. A1 is dated 50 days ago and due 45 days ago. A2 is dated 5 days ago and due 2 days ago. A3 is dated today and currently due today plus 10 days. The query runs with FechaFinal = cHoy, DiasPeriodoVencido = 30, DiasPeriodoPorVencer = 30, and filters on IdFiltro = 2. With A3 due in 10 days, it sits comfortably inside the 30-day due-soon window. The boundary of that window is never tested, and an off-by-one in the period comparison would go unnoticed.

I move A3's due date to cHoy.AddDays(30), exactly DiasPeriodoPorVencer days ahead. I change only that argument and leave the amount, folio and issue date alone. A1 and A2 still cover the other buckets. The assertions that follow ObtenerDatos still need a look. They probably place A3's 300 in a specific column, and I need to confirm they pin the bucket that a charge due exactly at day 30 should fall into, so the inclusive or exclusive edge is fixed by the test.